In DestroyablePlatform's burst check, the local that holds the middle part's vertical position is named positionOfX, even though it stores a Y coordinate. It is then compared against ballPosition.y and used to build borderTop and borderDown. The mismatch makes the collision logic easy to misread, and a future edit could wrongly treat it as a horizontal value. Rename it so the name says it is the platform's Y position. Behaviour should stay exactly as it is.

When a ball enters fast enough, faster than burstThreshold, the code reads middlePart.transform.position.y into a local called positionOfX. It then uses that value two ways. It offsets it by the renderer's y extents to get borderTop and borderDown. It compares it with ballPosition.y to decide whether the ball is coming from above while moving down, or from below while moving up. Right beside it sit leftBorder and rightBorder, which really are x values taken from leftEnd and rightEnd. So an "X" name on a y value next to genuine x borders invites confusion. Someone could easily "fix" the comparison to use ballPosition.x.

The problem is only the name, so I rename the local to platformY and change no expressions. I also keep middlePart as the source. Switching to renderer bounds.center.y might look tidier, but it could shift the value if the sprite's pivot is not centred, and that would change when the platform breaks. That is outside the scope of this task.

Nothing outside this method should be affected, because the variable is local. I still need to update every use inside the method: the two border computations and both direction comparisons in the if condition. I also check that no other local in that scope already uses the new name. A test is hardly needed, but a play-mode check still helps. Hitting the platform fast from above, from below and from each side should swap in the replacement sprites the same way as before.